The Excel export for logged-in users names its worksheet variable `sizingWorksheet`, which looks left over from some other export and misleads anyone reading the code. The other widget exports use assorted names for the same thing (`iXLWorksheet`, `worksheet1`, `Worksheets`). Every widget's export should use one clear, consistent name, so the near-identical export routines read the same and are easy to compare. Behaviour must stay exactly as it is.

In the logged-in users export, one variable first holds the "All" sheet and is then reassigned inside the loop to each per-user sheet. Each per-user sheet is created through `ExcelSheetName.Unique` from the upper-cased user name. The variable is called `sizingWorksheet`, but nothing here has to do with sizing, so the name suggests a purpose the code doesn't have. The sibling exports have the same shape under other names: `iXLWorksheet` in AssignedDevices, `worksheet1` in CameraDistribution, and `Worksheets` in NvrCpu and HddStatus. The last one is capitalised and plural, which makes it easy to confuse with `workbook.Worksheets`. I'll rename each of these to `worksheet`. In the application-server export the per-category loop variable `alarmsWorksheet` also doesn't match what that export covers, so it becomes `nvrWorksheet`.

I'm keeping the single reassigned variable instead of splitting it into separate "All" and per-group locals. That way the change stays a pure rename, with no change to order or behaviour. The existing comments are still accurate: the auto-filter is set on the header range before content is written, and the ordering inside each group is unchanged. No call arguments, sheet names or filter calls change. Since nothing behavioural moves, there is nothing new to test. It's enough that the build passes and any existing export tests still produce the same sheets, in the same order, with the same headers and filters.